The purchase audit totals for Restriction 534B go wrong when a row's Restriction534B value has a fraction, such as 0.4, or is outside the small-integer range. Such a row is either skipped, so its NetPurchaseAmount and tax are left out of the 534 totals, or the calculation throws. This happens for both purchases and returns. Any non-zero Restriction534B amount should count, so that the reported 534 figures are correct.

In both the purchase loop and the return loop, the code checks whether Restriction534B is non-zero with System.Convert.ToInt16. Only when it is non-zero does it add NetPurchaseAmount and Restriction534B into pv534/tax534 (or pv534Return/tax534Return). Restriction534B is a tax amount, and the same code elsewhere reads it with ToDouble. ToInt16 rounds to the nearest integer, with halves going to the even one, so 0.5 or 0.3 becomes 0 and the row is wrongly skipped. A value outside the Int16 range, roughly beyond ±32767, throws an OverflowException and aborts the whole loop. The comment above the check says the condition is meant to be "Restriction534B is non-zero", and the conversion does not honour that.

The fix is to convert with ToDouble in both checks, which matches how the value is summed right after. Comparing a double to exactly 0 is fine here because an actual zero converts to exactly 0.0. A DBNull would still throw with ToDouble, just as it does with ToInt16. The row loops already call ToDouble on other columns without null handling, so I leave that behaviour as it is. Tests should cover a fractional value such as 0.4 that is now included, a value above 32767 that no longer throws, and zero still being excluded, in both the purchase path and the return path.